When a raster grid element has a second contour drawn inside its outline, building the geometry does not make that inner contour an opening of the outline. It should be folded into the outline as a hole, so the area reflects the cut-out.

The nested loop compares each contour at index i with every other contour at index j, and when the check passes it adds the first contour as an inner contour of the second and removes it. But j starts at 1, so the contour at index 0, usually the outline, can never receive an opening. That is exactly the case that fails: an outline first, then the hole. There is also no guard against i equal to j, so a contour can be compared with itself. After a merge the code decrements j and keeps looping with a contour that is no longer in the list.

I plan to start j at 0 and skip j == i. After a merge I will decrement i and break out of the inner loop. This way the outer index does not skip the element that shifts into the removed contour's slot, and the removed contour is not merged a second time. A test should insert a 4×3 outline, add a 1×1 rectangle inside it, and call ConstructSolidGeometry. It should then check that exactly one contour remains, holding two polygons, and that the area is 11.